The string actuator's Setting, GetSetting and SetSetting go through the nv field rather than settingProp, which is the setting property the OcaBasicActuator path populates. The identification, mute and polarity actuators do the same. Cached values, change events and log lines may therefore not track the actual setting. Every actuator should use the single setting property, so reads, writes, events and logs agree.

In this class the Setting getter returns nv.CurrentValue.Value. GetSetting and SetSetting call nv.GetValueAsync and nv.SetValueAsync and log with nv.ToString(). The comment says nv is what the OcaBasicActuator path populates. My understanding is that the property this path actually fills is settingProp. If so, the comment is wrong and the cached string can drift from what the device reports. The fix is to route the getter, both async calls and the logging through settingProp, and to correct the comment. Return behaviour stays as it is: the status comes back with the cached string read after the reply. I prefer this to copying values between the two fields, because one backing property removes the chance of them going out of sync.

The same substitution is needed wherever nv is used as the setting. That covers Active, its event and GetActive/SetActive in the identification actuator, and State, StateDescription, the event, Get/Set and AssignValue in mute and polarity. Any remaining uses of nv elsewhere still need a look. A test should pin down that after SetSetting or GetSetting, Setting returns the value held by settingProp, and that subscribers see changes through settingProp.ValueChanged.